When the horde overruns the car, the loss message shows the wrong goods and amounts. It skips goods that were fully taken, and it can show less than was actually lost. The message should list every good that was taken, each with the exact amount lost.

In Calculate, the overrun branch applies the rolled negative amounts through Stats.GiveResource and does no clamping. So amounts[i] can ask for more than is held. The popup text is built after that. It lists a resource only if Stats.GetResource is still above zero, and shows Mathf.Min of what remains and the rolled amount. That means a good taken to zero disappears from the list. A partly taken good can show the remainder, not the real loss. The fix is to clamp each amount in Calculate to what is held, just before giving it: amounts[i] becomes minus the min of the holding and the rolled loss. Then the text can trust amounts. Every entry where amounts[i] is below zero gets listed, showing -amounts[i]. I don't rebuild the text from remaining stock, because that can't tell "had none" apart from "lost everything".

FinishCombatScreen builds the bandit robbery text the same flawed way, so it needs the same fix. A test should set known holdings, force an overrun, and compare the listed lines against the actual before/after differences. That way fully taken goods are included, and goods with nothing taken are left out.